In the auction sell panel, opening the panel or changing the quantity while the price box is still empty throws an exception. The quantity setter always tries to work out a total from the price text. The panel should open normally and show a total of 0 until a price is entered, instead of failing.

The `num` setter, once a value in the 1..bagCount range is accepted, writes `lab_num` and then sets `lab_totalPrice` to `uint.Parse(inputPSell.value)` multiplied by the quantity. `uint.Parse` throws on empty text, and the setup path assigns `num = 1` right after `UpdateTax()`. So whenever `inputPSell` is still blank at that point, the panel breaks. The existing comments even warn that the box must already hold a number, which callers cannot reasonably guarantee.

I will guard the total inside the setter: empty or null price text shows "0", otherwise the code keeps parsing and multiplying as before. Pre-filling the input at every call site would be more fragile than handling it where the parse happens. This only covers the empty case. Non-numeric or overflowing text would still throw, so the input's validation probably needs a look. I will also update the summary and the comment at the `num = 1` call. A test should check that setting `num` with an empty price gives "0", and that 120 with 3 still gives "360".